The method that builds an aspect-value search condition for the ELO index server wrapper is hard to read. It compares aspect line types against bare numbers (3113 and 3116) with no hint of what they mean, and it uses unclear local names such as "ass" and "val2". Anyone maintaining the search code has to look up what those numbers stand for and work out what each variable holds. I want the method cleaned up so that the type checks read as integer and double, and the variables say what they hold. Search behaviour must not change.

Today the method looks up the AspectAssoc for path[0] in docMask.aspectAssocs. If one exists, it checks out the aspect and finds the line whose key matches the last path segment, ignoring case. It then converts val to Int32 when aLine.type is 3113 and to Double when it is 3116. If the path's second segment is "*", it replaces that segment with the association's aspectId. After that it builds an IndexSearchValue. The type of val decides which member is filled: stringValue (DateTime values are formatted as "yyyyMMddHHmmss"), intValue, or doubleValue. The result goes into fbi.aspects under the joined filter key.

Nothing here is broken. The problem is readability. The literals 3113 and 3116 are unexplained magic numbers. The local "ass" is an awkward abbreviation for an association. "val2" sits next to "val" but holds something quite different: it is the search value container, not a second copy of the value.

I want to replace the literals with named members of an enum, AspectLineType.Integer and AspectLineType.Double, cast to int for the comparison. This assumes an enum with those members already exists in the project with exactly those numeric values. I need to confirm that before relying on it, because a different underlying value would quietly stop the conversion from happening. I prefer the enum to local constants, because that type code is probably meaningful in other places that inspect aspect lines. Keeping the cast at the comparison avoids changing the type of aLine.type, which comes from the service model. I'll rename "ass" to "assoc" and "val2" to "searchValue" wherever they are used: the null check, the checkoutAspect call, the "*" substitution, the three branch assignments, and the final condition assignment.

The edge cases stay as they are. A null association skips conversion entirely. Types other than integer and double leave val untouched. A null val still throws ArgumentNullException, and any other unsupported type still throws ArgumentException. The case-insensitive line-key match is unchanged. No other file should need edits if the enum already exists. If it doesn't, I'll have to add it with values 3113 and 3116, but I expect it is already there.

A test should confirm that behaviour is identical. An integer-typed aspect line should turn a string value into an intValue condition. A double-typed line should produce a doubleValue condition. A line of any other type should leave a string as a stringValue. A "*" segment should be replaced by the aspectId. Most importantly, the test should check that the enum values equal 3113 and 3116, so that the renamed comparison can never drift from the real type codes.